When the owner of a shared 3D model drags it and the one unreliable pose message is lost, the others keep the model in its old place. They see it there until she moves it again. Her final pose should reach them even if a message is dropped. A test should show this.

The sync manager sends a model's pose only when it differs from lastSent. That pose goes out as an unreliable message with id 42. If the packet carrying the last change is dropped, nothing is ever resent, so Bob's copy stays stale for good. I want the owner, while alone in control (isCoOwnerEmpty), to send the pose at every interval even when it has not changed. A later copy then repairs a loss. While a co-owner shares control and may be moving the model, I keep the send-only-on-change rule. Two users repeating an unchanged pose could otherwise overwrite each other's moves. I also update the class summary and the comment on GetChangedTransform to say this.

The test should pin down the loss. In Bob's handler for message 42, I unpack each message separately instead of into the one shared received object. I drop the first message whose position is (2, 1, 3), which is Ann's dragged pose, and keep later ones. Bob should still end up with that pose from a resend.